The analysis summary hardcodes the game's 500-pod mount limit in its over-limit check. That copy of the limit can drift from the one the analysis itself uses. The warning should follow the same limit the analysis code defines, so the two always agree.

In AnalysisView, the summary text appends an over-limit warning when r.EnabledPods is greater than a literal 500. PodIniAnalysis already exposes MaxMountedPods, which is probably the value the analysis applies elsewhere. A second copy of the number in the view means the warning could disagree with the analysis if the limit ever changes. I'll compare against PodIniAnalysis.MaxMountedPods and keep the strict greater-than, so exactly 500 enabled pods still produces no warning.

The warning message itself still says "LIMIT of 500". I'm leaving that text alone for now, but it will go stale if the constant changes, so interpolating the constant into it is the obvious next step. I should check that MaxMountedPods really is 500 and is reachable from the view. A test should confirm the warning is absent at exactly the limit and present at one above it.